The larger-work citation (lworkcit) of a citation is never loaded from existing metadata. When it is saved, it goes under a wrongly cased element, so the output does not match the standard and other tools cannot read it. It should read and write the standard lowercase citeinfo element.

The citation parser and writer find the child of lworkcit by the name nameof(CitationFullInfoData.Citeinfo). That expression gives the C# property name "Citeinfo" with a capital C. The metadata element is lowercase "citeinfo", and XPath matching is case-sensitive. So SelectSingleNode returns null when reading, and Lworkcit is never filled in. When writing, SelectOrCreateSingleNode makes a "Citeinfo" element that does not follow the schema. I will use the literal "citeinfo" in both places. That matches how "lworkcit" is already written as a literal next to it, and it stops a property rename from changing the XML. Deriving the name from nameof with ToLower would still tie the schema to C# naming, so I do not want that.

There is one edge case. Files already saved by this code may hold a stray "Citeinfo" node. After the fix, reading ignores it, and writing probably adds a correct "citeinfo" sibling next to it. I need to decide whether to clean that up. A test should parse a sample that has lworkcit/citeinfo and check that Lworkcit is filled in. It should also round-trip a citation and confirm the output has a lowercase citeinfo under lworkcit. Other XPath strings in the manager probably deserve the same review.